The project does not build. Code in several places refers to members of the history-kind, history-code and encryption-place enumerations in the DSS namespace, and of some device enumerations, that do not exist. Some of these are alternate spellings of values already defined. Others are kinds, codes or places the lists never had. The wanted outcome is that every name the callers use resolves, so the solution compiles. Each existing name must keep its current numeric value. Names that mean the same thing must share a value. Genuinely new concepts must get their own values that clash with nothing already recorded or compared.

Today the first enumeration in this file has only Unknown = 0, ProcessChanged = 1 and PropertyChanged = 2. The history-code enumeration groups its codes by hundreds, with 11xx for dictation, 12xx for transcription, 13xx for export, and later entries such as DictationWasCreated, DictationWasPended and so on up to OptionItemWasChanged = 2007. EncryptionPlace knows only NoUse, Routing and Folder. Callers across the project use names these types don't define, such as JOB_AUTHOR, NEW_COMPLETE, MoveToRecycleBin, Status, DSSING and ThisPC. Every one of those references fails to compile. Sibling enums for item location, process status and device settings have the same gap.

The missing names fall into two groups, and I treat them differently. Many are clearly other names for concepts already in the list. JOB_AUTHOR and Author mean AuthorWasChanged, DSS_END and CloseComplete mean TranscriptionWasFinished, and Recover and EDITITEM_MOVE_FROM_TRASHCAN mean the restore-from-recycle-box code, whose existing spelling DictatoinWasRestoredFromRecycleBox I leave alone. For these I declare the name equal to the existing member rather than giving it a fresh number. A comparison against either spelling then matches the same stored value. In the first enum, JOB_EDIT and Setting become PropertyChanged, and Status becomes ProcessChanged. The history codes get a separate Status that maps to ProcessStatusWasChanged, which is fine because the two enums are distinct types.

The other group has no plausible counterpart, so those names get new values. In the first enum I number them 3 through 19 after the existing 0–2. For history codes, the dictation-flavoured ones (JOB_CREATE_DICTATION_ENCRYPTION_KEY, JobKind_Edit, MovementRecord, ST_DELETE) go to 1116–1119. ProcExec, ProcFinish and Restore go to 1403–1405. This keeps each new code inside the hundreds group it seems to belong to. I still need to check that nothing elsewhere in that enumeration already uses 1116–1119 or 1403–1405. The same applies to anything persisted with those numbers. EncryptionPlace gets Attachment through ThisPC as 3–8.

I could have made every missing name a fresh value. That would break equality between a caller's alias and the value other code stores or switches on, so JOB_AUTHOR would never equal AuthorWasChanged. The reverse approach, aliasing everything to some existing member, would invent meanings that aren't there. The split follows what the names evidently mean. I keep each existing member's number untouched because these values are likely written to history records.

Aliases carry some consequences. Enum.ToString and Enum.GetName on an aliased value may return either spelling, so any code that renders or parses these names needs a look. Enum.GetValues returns the shared numbers more than once. A switch that lists both an original and its alias as separate cases becomes a duplicate-case compile error, so callers may need adjusting. Some enums gain case-only twins, like ON next to On or DELETED next to Deleted. That is legal in C#, but it is awkward for case-insensitive Enum.Parse. The same pattern has to be applied to the other enums that fail to compile, including the process-status, item-location and device-setting types. Further unshown files probably need the same treatment.

A test should first pin down that the solution builds. Beyond that, it should assert that each alias equals its intended target, for example NEW_COMPLETE equals DictationWasCompleted and Status in the first enum equals ProcessChanged. It should check that the new distinct members all differ from each other and from pre-existing members of their enum. It should also confirm that the original members still hold their old numbers, such as PropertyChanged = 2, WorktypeWasChanged = 2006 and Folder = 2.